When a police car pulls up beside the player, it untags its current waypoint as though it had reached it. It can also throw when it has no waypoint yet. Its brake in the turn also times out well before a second. The waypoint should keep its tag, and the brake should hold for about a second.

Near the player, PoliceCarController aims at the player rather than at waypointHit. The arrival check only asks whether RelativeWaypointPosition is shorter than 10, so being close to the player counts as arriving. It then sets waypointHit.tag to "Untagged", which drops a waypoint the car never reached. If waypointHit is still null, that call throws. I want to untag only when waypointHit exists and target equals its position, while still setting searchWaypoint. That keeps the arrival logic unchanged on ordinary routes.

The brake timeout has a separate cause. brakeTime grows by Time.deltaTime inside the per-wheel code, so it advances several times per frame (probably four) and the one-second release comes much too early. I will count it only on wheelFL, so it advances once per frame. The release at one second stays as it is.

The test places the police car about 8 units from the player. After 25 frames, the front-left brakeTorque should be 24, which is 0.3 of 80, and Waypoint3 should still carry the "Police" tag. After 30 more frames, the brake should be released.